Across the state-control classes, the out-parameter that reports whether a case or storage lookup found a record is named `flag`. In the picture handler, a dictionary out variable is named `g1`. These names say nothing about what the values mean, which makes the "record missing, only log" branches harder to follow when reading or debugging. The variables should be renamed so their meaning is clear at each use, with identical runtime behaviour. The comments that refer to them should be updated to match.

In this transparency state class, both the replay path and `SetState(excel_name, table_row, state_value)` declare a `Boolean flag = true`. They pass it by ref to `GetHashData` and branch on `flag == true`. The false branch only writes a `Debug.Log` message saying the state record is missing. The name `flag` hides the fact that it means "the lookup found a valid record". The comments describing the false case repeat that vague name.

I'm renaming it to `is_right` in both methods of this file. I'm also rewording the two comments that say "flag false" so they say "is_right false". That keeps the comment text and the code in step. The same rename goes into the sibling picture and model handlers, so the convention is the same across the namespace. In the model handler the same variable is also passed by ref to the `Motion_Compute` conversion calls, so those uses get renamed as well. In the picture handler, `g1` becomes `picture_name`, because it holds the value looked up in `PictureDic`.

I'm limiting this to the rename and not tidying up `== true` comparisons or restructuring the branches. Any of that would mix behaviour-adjacent edits into what should be a pure rename. The edge cases are only scoping ones. Each method declares its own local, and the new name must not clash with anything already in scope, so the compiler is the main check. No test can tell the before and after apart beyond confirming that the project still builds. Existing behaviour tests should still pass: a missing record still only logs, and a present record still applies the transparency.